Requirement log lines for recipes of items handled by the migrated recipe factories are labelled "RecipeCatalogBuilder." plus the recipe name. That is misleading, because these recipes belong to RecipeFactory. Their requirements should log under RecipeFactory, and all other recipes should keep the RecipeCatalogBuilder label.

Today RecipeCatalogBuilder.Create always passes "RecipeCatalogBuilder." plus the recipe name as the context string to RecipeItemResolver.CreateRequirement. The caller in this file already computes useMigratedRecipeFactories from MigratedRecipeFactoryOutputs. It uses that value only to pass !useMigratedRecipeFactories as the fallback-station argument. RecipeFactory also calls Create, passing false for the fallback station. From the logs, a migrated recipe cannot be told apart from a catalog one. I could infer the label from useFallbackStation being false. But that ties two unrelated meanings together and would break if either rule changes, so I am adding an explicit seventh bool parameter instead.

Every caller of Create has to change. Here I pass useMigratedRecipeFactories, so the fifth and seventh arguments are always opposite, and I should update the comment to say so. RecipeFactory passes true. Any other callers still need a look. A test should check that a migrated output's requirement context starts with "RecipeFactory." and that a normal item's context starts with "RecipeCatalogBuilder.". It should also check that the fallback-station behaviour does not change.